The timer tick handler that polls the parallel port status register is hard to read. Its body is indented one level deeper than its braces call for, as if it sat inside a block that is not there. A stray whitespace-only line opens and closes the section. The file stream and writer are declared outside the try block and assigned inside it. I want the handler tidied so its layout matches its actual structure. The logging, the sound and the arm/re-arm logic must behave exactly as they do now, because this runs unattended to record PIR detections.

The tick handler updates `lblHora`, reads the status register at 0x379 into `puerto`, and checks two conditions. When `estado` is true and the reading is 0x3E, it appends a line to "Movimientos.csv", shows a message box if that write throws, plays "deteccion.wav" and sets `estado` to false. When `estado` is false and the reading is 0x7E, it sets `estado` back to true. The logic is fine. The layout is not. Everything after the clock update is indented an extra level, and it sits between two whitespace-only lines as though an `if` or `try` had once wrapped it. The braces of the first `if` do not line up with what they enclose. `fs` and `sw` are declared above the `try` in a way that makes the inner block look like a different scope. Anyone reading this could think the sound and the disarm belong to the `try`, or that the re-arm check is nested. Neither is true.

I am changing only formatting and declaration placement. I remove the extra indent level and the orphan blank lines, and I align the braces with their statements. I move the `FileStream` and `StreamWriter` declarations into the `try`, where they are first assigned, since nothing outside that block uses them. I am keeping the comments as they are. They still describe the behaviour correctly, including the note that the sound plays even when the write fails. That line has to stay outside the `try`/`catch`. I am deliberately not restructuring anything else here, such as the file handling or the state checks, so this stays a pure readability change.

Nothing else in the file needs to change. If a test exists or gets written, it should check that behaviour is identical. It should cover one log line and one sound per 0x3E edge while armed, no repeat while the reading holds, re-arming only on 0x7E, and the sound still playing when the file cannot be opened.